In Session.Press, the lookup that finds which MonoBehaviour declares the requested button method relies on positional tuple fields, checking button.Item2, which is hard to read. I want this lookup to be readable and self-explanatory, with no change in behaviour.

Press walks every MonoBehaviour on Host.objects. For each one it builds a tuple of the script and the result of GetMethod for the requested name, looking only at public, instance, declared-only methods. It then takes the first tuple whose method is non-null and deconstructs it into script and info. The deconstruction already uses good names, but the FirstOrDefault predicate checks button.Item2, so a reader has to count tuple positions to see that it is testing the MethodInfo.

I'll name the tuple elements script and info in the Select projection and test button.info in the predicate. This is purely cosmetic. The deconstruction, the ArgumentException for a missing method, and the parameter-count check all keep working exactly as before. An anonymous type would also give names, but it would break the tuple deconstruction on the left. Existing tests should still pass. That covers an unknown method name throwing and the first matching script being chosen.